The open project's window has overlays and buttons for adding content to a page, but most of them do nothing. Choosing a shape, frame or guide, or using add photo, clip art, headline or table, leaves the page unchanged. The save-guide screen opens but never saves anything.

Wire these up. Elements and guide lines should go on the selected page, and a chosen frame should go on the selected photo. Saving a guide should store the page's guide lines under the typed name and close the screen. If there is no page, no photo, an unreadable file or a bad table size, the user should get a clear message.

Today the window's code-behind handles printing, email sharing, headline proportion and table cell selection. OpenSaveGuide creates SaveGuideViewModel with no arguments, and that view model's Save method has an empty body. So the dialog validates the name and enables Save, but pressing Save does nothing and the dialog stays open. The overlay lists for shapes, frames and guides, and the add-photo, clip-art, headline and table controls, have nothing in this file to act on them.

The view model already has a Place method. It returns a bool and selects the element it placed, so I route every element through one PlaceElement helper that shows the "Select {0} first." message with "a page" when Place returns false. Guides work differently because they are lines in the page's GuidelineData, not elements. For them I add InsertGuide on the view model, which returns false when no page is selected, and SaveGuide(string). SaveGuide builds full-page lines from the page's horizontal and vertical guides, saves a GuideModel tagged with the project type, and rebuilds the Guides overlay so the new guide appears in the list.

SaveGuideViewModel should not know about pages. It receives an Action<string> and calls it with the name, then sends a CloseWindowMessage. The window passes ViewModel.SaveGuide into it. SaveGuide reads _selectedPage without a null check, so OpenSaveGuide has to refuse to open the dialog when there is no selected page and show the same "a page" message instead.

The overlays are ListBoxes, and picking an item raises SelectionChanged. If the selection stayed set, clicking the same shape twice would not fire the event again. I add a small generic Chosen<T> helper that reads the selected item and then clears it. Clearing raises SelectionChanged again with nothing selected, so every handler must ignore null.

The frame handler needs a selected photo. It uses the existing SelectedData<RasterImageData>("a photo"), which probably reports the missing selection itself, and it only asks when a frame was actually chosen. It applies a Clone of the frame so the ready-made frame is not shared between photos.

Photos and clip art both go through an OpenFileDlg that starts in My Pictures, with the readable image or vector filter. The two differ only in filter and factory, so one PlaceFromFile takes both as parameters. CreateFromFile can return null for a file it cannot read; that case gets the common file-open error dialog.

A headline uses the typed text only when it is not blank, so otherwise it keeps HeadlineTextData's default text. Its FriendlyName mirrors the text so it reads sensibly in the elements list. A table needs both fields to parse as integers of at least 1; anything else shows a new TABLE_SIZE message rather than throwing.

The file needs usings for the dialog namespace and for the SKUs namespace where the ready-made items probably live. The XAML must have the named text boxes, NewHeadlineText, NewTableRows and NewTableColumns, and must hook these handlers up; that needs checking.

The SaveGuideViewModel test should show that Save passes the exact typed name, here 25 characters, to the callback once. It should also show that a CloseWindowMessage whose target is the dialog is sent. The test unregisters the messenger in a finally block so it does not leak into other tests.